DXF export produces files that other programs reject or draw wrongly. When a piece is placed more than once, the model gets several blocks with the same name, which DXF does not allow. Curved paths export as cubic splines whose knot vector is too short, so they are malformed or distorted. Exported patterns should open cleanly and look right, with repeated pieces sharing one block definition.

ExportPlace builds a DxfBlock named after the place's piece, fills it with the piece's entities, and always calls dxfModel.Blocks.Add. Two places of the same piece therefore add two blocks with the same name, and block names must be unique. I could make the names unique with a suffix, but the places are the same geometry, so sharing one definition is more faithful and smaller. Before adding, I look in dxfModel.Blocks for a block whose name matches, ignoring case because DXF names are case-insensitive. If I find one, the DxfInsert points at that block and the newly built one is dropped. The new block is still filled before it is dropped, which wastes a little work but keeps the change small. FirstOrDefault and StringComparison need System.Linq and System, so I still need to check the usings.

The spline is degree 3. Its comment says that with three nodes the knots are 0,1,1,1,2,2,2,2, which is eight values. A chain of cubic segments through three nodes has seven control points, so it needs eleven knots, and a clamped start needs 0 four times. I add three more zeros ahead of the loop, giving 0,0,0,0,1,1,1,2,2,2,2, and I update the comment to match. A test should check that the knot count equals control points plus four for several node counts, and that two places of one piece give one block and two inserts.